Two things in the managers code misbehave. First, the Rename command does nothing when it is invoked with a tree node instead of a module. Second, when a manual update check can't show release notes, the user always sees "failed to download the release manifest", even when they are already up to date. The check should say they have the latest version in that case. When an update exists but its notes couldn't be retrieved, it should say that instead.

At present `OnRenameExecuted` passes its parameter straight to `SolutionManager.This.Rename` as an `ISolmetorModule`. When the command fires from the tree, the parameter is probably a `TreeNode`, so the `as` cast yields null and nothing is renamed. I'll check whether the argument is a `TreeNode` and call the method again with its `Tag`. This keeps one path into `Rename` rather than copying the cast logic. A node whose Tag isn't a module still ends up passing null, which was already the outcome for any non-module argument.

In the update check, the fallback branch sits where release notes are unavailable, and it reports `DownloadReleaseManifestFailed` in every case. I'll split it. If `_autoUpdateService.IsUpdateAvailable(viewModel.VersionManifest)` is true, it reports `ReleaseNotesRetrieveFailed`. Otherwise it reports `LatestVersion`. Those names follow the renamed `AutoUpdateCode` set used by the bootstrapper, so the enum and its message texts need to match. A test should pin down each of the three outcomes. I'm also dropping the unused `IOGuide2.Protocol.CCLink.Map` using.